The giant does not follow the level curve correctly. It sits at the full side offset even when there is no sideways input. On bends it is pushed along world right instead of straight out from the curve, and it faces backwards. It should stay on the curve at rest, slide in proportion to the stick, and face the way it walks.

In the update loop I call Travel and MoveSideways, then set the position to travelPosition plus Vector3.right times distanceFromCurve. There are two problems. MoveSideways uses Mathf.Sign(playerInput.horzMove) * maxCurveOffset, and Mathf.Sign returns 1 for zero. So with no input the giant always rests at +maxCurveOffset, and any nonzero input snaps it to an extreme. Fixing that is easy: scale horzMove directly by maxCurveOffset, which gives a proportional offset and zero at rest. The offset direction has to be the curve's horizontal normal, Vector3.Cross(Vector3.up, travelDerivative).normalized. That is the same vector the rotation code already computes, so on a bend the offset points straight out from the path.

The rotation adds 90° to the atan2 of that normal, which makes the giant face against travel. It should subtract 90°. I also need MoveAlongCurve to run each update, after the position is set, so the facing follows the curve. It already returns early in some case, and that guard stays as it is. A test should spawn the giant on a straight segment and check that with zero input it sits on the spline. It should also check that sideways input moves it out from the curve in proportion.